The GetId override, which is repeated across many EBX data container classes, is cluttered with explicit casts between CString and string. This makes the code noisy and uneven from class to class. It should read naturally, and the IDs it returns must stay exactly the same.

GetId checks whether __id is empty by casting it to string and comparing with "". If it is empty, it builds the fallback ID from the type name, prefixed with the EbxClassMetaAttribute namespace when DisplayModuleInClassId is set and the namespace is non-empty, and casts that string to CString. The casts are probably redundant, assuming CString converts implicitly to and from string and its equality with a string literal goes through that conversion. I still need to confirm this on CString, because dropping the casts only keeps the same meaning if those operators exist. Some copies, like CinebotSceneData, already return GetType().Name without a cast, which suggests the implicit conversion works.

I'll strip the casts everywhere GetId is duplicated, not just in this class, so the pattern stays uniform. I won't touch the logic, the branch order or the else blocks. A test should check three cases. An empty __id yields the bare type name. With DisplayModuleInClassId set and a namespace present, it yields "Namespace.TypeName". A non-empty __id is returned unchanged.